The observation code in the FF912 control carries misspellings in its public surface. The static reporting helpers on FDObservationBO are spelled "Failied" (ReportRegisterFailied, ReportUnregisterFailied, ReportWriteFailied). The handle enums are spelled "Handels", and some local variables are spelled "sucess". These names are confusing to search for and look careless to anyone calling the API. The misspellings should be corrected everywhere they appear so the names read properly. Behaviour must stay exactly as it is: the same handles, values and reporting calls.

FDObservationBO exposes five static no-op helpers: two overloads of ReportRegisterFailied, two of ReportUnregisterFailied, and ReportWriteFailied. The simulation and write-lock observers call them when a registration or write fails. Inside this class, SimulationChangedByUser and SimulationModeChangedByUser look up their handle through FDSimulation.Handels and call ReportWriteFailied on failure. Every one of these names is a spelling mistake. Because these methods are public and called from other classes, fixing the spelling means renaming them for all callers at once. Otherwise the build breaks.

I am renaming in place rather than adding correctly spelled methods and keeping the old names as obsolete forwarders. These calls appear to stay within this observation namespace, so compatibility shims would only preserve the typo. That is an inference, though: I still need to check the wider solution for outside callers before I drop the old names. The enum renames follow the same logic. FDSimulation.Handels becomes Handles, and so does the write-lock observer's Handels enum. The enum members and their integer values (for example WRITE_LOCK = 3000) must stay untouched, because the container matches callbacks on those integers. In the write-lock observer, the local variable named "handels" would collide in spirit with the new type name. I am renaming it to knownHandle, and the "sucess_*" locals in the simulation registration become "success_*".

Nothing should change at runtime. The reporting methods remain empty, and the handles cast to the same ints. A compile of the whole solution is the real check, together with a search for leftover "Failied", "Handels" and "sucess". A small test could pin the handle values, such as WRITE_LOCK being 3000. It could also confirm that a failed WriteValue still returns false from SimulationModeChangedByUser.